The shared enums this control depends on now use a single, consistent set of member names: the data-view type, the themed message box's button and icon choices, and the history-file-to-download type. This control still refers to the old names, such as `EnumDataViewType.Cell` and `Intercell`, `OnlyCloseBtn`, `ERRORIcon`, and `EnumFileToDownload.CellRes`, `Cell` and `Undefined`. As a result it no longer builds. It needs to compile against the current definitions and behave exactly as before: the same thresholds for each view, the same error dialog, and the same history check for each tab.

This control reads alarm thresholds and live values according to the current `EnumDataViewType`. For the intercell view it takes `IntercellResistanceHighGlobalThreshold` or the per-cell `InterCellResistanceHighThreshold` and fixes the low threshold at 0. For the cell-resistance view it takes the `InternalResistance` high and low thresholds, choosing the global or per-cell values depending on which path runs. It also shows error dialogs through `Form_ThemeMessageBox`. Before opening a history view, it works out from the selected tab name which history file must already be downloaded.

The problem is that these enum members have been renamed where they are defined. The data-view members `Cell` and `Intercell` are now `CellResistance` and `InterCellResistance`. The message box members are now `MsgBoxType.OK` and `IconEnum.ICON_ERROR`. The history file members are now `ResistanceHistory`, `StringHistory` and `NotDefined_Last`.

The other call sites being updated show why this matters. They used a mix of names for the same choices, such as `enOk`, `OKOnly` and `YesNo`, and all of them now map to `OK` or `YES_NO`. Because the old names no longer exist, every reference fails to compile.

I will rename each reference to its new member and leave the logic alone. I could add aliases or keep shims for the old names in the enum definitions. That would keep the inconsistent vocabulary alive, though, and the rest of the codebase is already moving to the new names.

The mapping needs care. `EnumDataViewType.Cell` means cell resistance here, not cell voltage; the threshold fields it reads are the `InternalResistance` ones. So it becomes `CellResistance` and not something voltage-related.

For the history file type, the "CellPage" and "IcPage" tabs call `HasCellResistanceHistoryBeenDownloaded`, so they map to `ResistanceHistory`. The "CellVoltagePage" and "CellTempPage" tabs call `HasCellHistoryBeenDownloaded`, so they map to `StringHistory`. The fallback `Undefined` becomes `NotDefined_Last`.

`OnlyCloseBtn` becomes `OK`. That matches how the other error boxes pair `OK` with `ICON_ERROR`, but it is worth a quick look to confirm that `OK` gives the single-button dialog this error path expects.

There are four threshold switches and one value switch, and each must be updated consistently. The value-reading switch has a `default` branch. A renamed member that lands in the wrong case would silently fall into that branch instead of failing to build, so I will check every case against the field it reads.

The value switch has cases for `Temperature` and the intercell view but none for cell resistance. That stays as it is; I am only changing names here.

Other files in the project probably also use these members. They need the same rename before the solution builds, so I will search for every remaining use of the old names.

The first thing to pin down is that the project compiles cleanly. Beyond that, a test should check that the cell-resistance and intercell views still return the same high and low thresholds, from global or per-cell data, as they did before.

It should also check that the tab-to-history mapping still calls the right "has been downloaded" check and sets the matching `HistoryFileToCheckFor`. Finally, `DisplayErrorMessageBox` should still show an error dialog with one button.